The tooltip logic in ButtonInfoDisplayer's per-frame update decides which parts of the button info panel to show. It keeps three local flags named Name2, Hotkey2 and Description2. These names read like second copies of the Name, Hotkey and Description UI fields rather than "should this part be visible" switches, so the code is hard to follow. Rename the flags so their purpose is clear at a glance. Nothing about what the panel shows or when it appears should change.

Each frame the update method sets Trigger from mouse movement and distance. It resets three booleans before that and then turns each one on when the connected button has a non-empty Title, a Key other than KeyCode.None, or a non-empty Description. For each flag it also fills the matching text field. Trigger is then narrowed to require at least one of the three. Finally the root and each child object are activated or deactivated, but only when activeSelf differs from the wanted state, so the UI isn't rebuilt needlessly. The flags are named Name2, Hotkey2 and Description2. They sit right beside the Text fields Name, Hotkey and Description, and the "2" suffix suggests a duplicate of those fields instead of a visibility decision. That is the whole problem: the logic is fine, the names mislead.

I'm renaming them ShowName, ShowHotkey and ShowDescription, which says exactly what they control. I considered dropping the locals and writing the SetActive targets as inline expressions. I'm not doing that because the flags are assigned in the same branches that set the text, and the combined check on Trigger needs all three. Keeping them as named locals keeps that logic in one place.

These are method-local variables, so the rename touches every use inside the method and nothing else. That covers the declarations, the three assignments, the combined Trigger condition and the three activeSelf/SetActive comparisons. I need to make sure no use of the old names is left behind, since one leftover would fail to compile. No serialized field, inspector binding or other file refers to them. Behaviour stays the same, so existing tests of the panel's visibility, if any, should pass as they are. A test worth keeping is that a button with only a hotkey shows the root and the Hotkey text while hiding Name and Description.